After a new account is created, or after the remembered list changes, the login panel's account dropdown keeps showing the old rows. The new account is missing or out of order, and rows from earlier lists stay visible. The dropdown should always match the current saved list, with the newest account first and selected, even after every row has been deleted.

Right now the dropdown rows are built only while m_isInitAccount is false. Nothing resets that flag when m_lisAccountInfo changes: not on a new account, not on remembering state, and not on a re-save. So the first list built is the one shown from then on. On a rebuild, itemShowList is only cleared. Its rows are never deactivated and never returned to itemPoolList, so old rows stay on screen. A pooled row that is reused also keeps its old sibling position, so the grid can lay rows out in the wrong order. I'll clear the flag at every point that changes the list. When the rows are rebuilt, I'll deactivate the shown rows, return them to the pool, drop selectItem, and move each reused row to last sibling.

The test should create an account, reopen the panel, and check that the new id is in the input and that the dropdown labels read in list order. Then it should delete every row and repeat the loop, so pooled rows and an emptied list are both covered without exceptions.